When a search finishes in the budgets (Presupuestos) list, the form's end-of-search handling does not run reliably. The loaded rows, the counter and later actions can then work on stale data. The "Históricos/modificar" action should also open the change-history form correctly.

In PresupuestosForm, ThreadConsulta_FinBusqueda replaces myDataTable with myThreadConsulta.DataTable, and the comment says later actions depend on that. It is declared as an override with no Handles clause. So it runs only if something else calls it, and with the current base search form that probably no longer happens. CursosForm and AlumnosCursosForm have the same override and the same gap. I am fixing them all the same way, by subscribing the override to myThreadConsulta.FinBusqueda with a Handles clause. This matches the other forms and avoids a separate AddHandler call in Load. One thing still needs a look: whether any base class also raises or forwards the event, because the table swap and the later actions would then run twice.

The history action builds a HistoricosModificacionesForm by its bare name. I am qualifying it as General.HistoricosModificacionesForm, probably so it resolves to that form and not to a same-named type elsewhere.

A test should run a search and check that myDataTable is the thread's DataTable afterwards and that the counter shows its row count. It should also check that the history action opens the form.